The textual form of this value set, written as the definition token followed by "=[...]", an optional "+[...]" and an optional "-[...]", should keep working whatever element type the values, additions and removals hold. The forced cast to an object array ties it to reference-type elements.

Today ToString builds a string that starts with Definition.Token and appends " =[" with _values joined by commas. It appends " +[" for _added and " -[" for _removed only when those collections are non-empty. Each join casts the result of ToArray() to object[]. That cast relies on array covariance, which only works when the element type is a reference type. If the element type becomes a value type, which the other edits probably do, the cast stops compiling or fails at runtime. It also adds nothing, because string.Join can take the array directly.

I drop the casts and pass the arrays straight to string.Join. The compiler then picks a suitable overload, either the generic IEnumerable one or the params object one, and each element is still formatted through its ToString. The surrounding text, the empty-collection checks and the separators stay exactly as they are. A test should build a set with values, additions and removals and check the whole string. It should also check that the "+[" and "-[" sections are left out when _added or _removed is empty.